When the address lookup fails at startup, for example because the statistics collector is down and the lookup returns an error reply, statistics reporting never starts properly. The players should ask for the address again until they get a real answer. The start should then be reported with the right address. A later error reply from the collector should not stop reporting.

Each reporting app waits in a loop until the IP/AS string and the bitrates string are both non-blank, and it calls GetMyIpAndAS only while the IP/AS string is blank. An error reply from a down collector is not blank, so the loop takes it as the answer and never asks again. InitialInformation then carries garbage instead of the real address. I'll treat the answer as valid only when it contains the ";" separator, in both the loop condition and the inner check. That is simpler than trying to recognise every error format.

Some other paths also fail while the collector is down. In UserControlledApplication, ulong.Parse on the collector's reply throws when there is no cap to read, so I'll switch to TryParse, which leaves 0 and skips the cap change. The bitrate helpers dereference VideoPlaybackTrack, which is probably null before any stream plays, so they should return "0" in that case. The tests should pin down three things: at least two lookups happen on the logger host, InitialInformation later carries myIp 127.0.0.1 (and ispAS where reported), and play state still gets reported after a pause sent during an outage. In the SELDENOR test, a programme after a refused one should send InitialInformation with the right address and the client id.